In the seeding dialog, the methods that read the selected seeding mode keep it in a local variable named idxRadio, although the mode now comes from the cmbSeedingMethod combo box and not from radio buttons. The name misleads anyone reading or maintaining the data, check, preview and visibility code. It suggests a radio group that does not exist. Please rename that local wherever it appears so the name describes what it holds. The dialog's behaviour must not change in any way: the same modes, the same checks, the same preview and the same calls to the mesh adapter.

Four places in this dialog read cmbSeedingMethod.SelectedIndex into a local named idxRadio and branch on it. They are the code that builds seeds through db.meshAdapter.AddSeed1 to AddSeed4-style calls, the validation routine, the preview routine that calls the AddPreviewSeed variants, and the handler that shows or hides inputs through a switch on the same value. Each branch tests the index for 0, 1, 2 and 3. A comment notes that these match the combo order set in ApplyLanguage: interval length, division count, linear length, linear ratio.

The problem is only the name. "Radio" probably dates from when the mode was picked with radio buttons. Now the value is a combo index, and a reader who searches for radio controls finds nothing. The comments already speak of "combo indices", so the code and its comments disagree.

I'll rename the local to idxMethod in all four methods. That fits cmbSeedingMethod and the comments about the seeding method. I could instead inline cmbSeedingMethod.SelectedIndex into every comparison, but that reads the property again in each else-if, adds noise, and makes the long chains harder to scan. Another option is to replace the magic numbers 0 to 3 with an enum. That is a good idea for later, but it changes more than a naming fix should, and it would touch the ordering contract with ApplyLanguage. For now I keep the integers and the existing trailing comments such as "// 1" unchanged.

The locals are declared separately in each method, so renaming one cannot clash with another. I do need to check each method for an existing identifier called idxMethod before I rename. I also have to catch every use, including the switch in the visibility handler, or the build breaks. The comparisons must stay exactly as they are. That includes the behaviour that an index outside 0 to 3 skips every check in validation and leaves result false in the data and preview paths. The comments about truncating txtInterval to int for division count, and about keeping the three copies of ratio parsing in sync, still apply and stay as written.

Nothing outside these methods refers to the local, so no other file needs a change. ApplyLanguage keeps setting the same item order.

No new test is really needed for a rename. If the dialog already has tests, they should still pass and show that nothing changed. That means index 0 calls AddSeed1 with txtInterval's value, index 1 calls AddSeed2 with the truncated count, index 2 calls AddSeed3 with the start length, end length, division count and symmetric flag, and index 3 goes through ratio parsing. Validation should still reject a non-positive interval for indices 0 and 1, and preview should follow the same mapping. A clean compile plus a manual pass through each combo entry in the dialog is enough to confirm it.